The HI corporation screens for Form N-30 pages 1 and 2 have their controls built by the plain layout, with no designed setup. Because of that, the entry boxes on those pages do not behave as amount fields. The boxes in the HI state group on page 1 and in the S-corporation group on page 2 should accept and show signed currency amounts with two decimal places, the same as the other tax screens. This matters because every figure on these pages is a dollar amount, and users need to be able to enter cents and negative values.

Today both RenriRexN30Page1 and RenriRexN30Page2 create their container and call NorsaVo.BelvaLor.JALVOTIXFedPlainLayout.Build to create and lay out their controls, then set the form's Name. After that they attach an "OW" EditorButton to the right-button collection of the specific boxes the screens' code reads, such as txtHiCostGoods, txtHiElrevanPaid, txtHiEstimatedTax and txtHiSchJCapGoodCrdt. I do not see any step here that gives the masked edit boxes an input mask. Whatever default the plain layout leaves them with probably does not suit amounts.

The fix is to walk the controls of the relevant group box right after Build. That is gbxHIState on page 1 and gbxHISCrop on page 2. For each one that is an Infragistics UltraMaskedEdit, I set InputMask to "{double:-11.2}", which gives signed amounts with two decimals. I could list each box by name, the way the override buttons are added. But every masked box in these groups is an amount, so a type check over the group keeps the list from drifting when boxes are added. The BelvaLor screens in this same change get the same treatment: one walks gbxF982Inputs and the other walks the form's own Controls. Using the same loop everywhere keeps the screens alike.

There are some edge cases. The loop only looks at the group box's direct children, so a masked edit nested inside another container in that group would be missed. I need to check how Build parents the controls. It also matters that the mask is set before the override buttons are added and before the screens' own code fills the boxes. Setting InputMask after values are loaded could reformat them or drop them, so doing it inside InitializeComponent is the right place. Controls in these groups that are not UltraMaskedEdit are left alone. The file's header comment should also say that the N-30 boxes are amounts.

A test should build each page and check three things. Every UltraMaskedEdit in gbxHIState or gbxHISCrop should report the "{double:-11.2}" mask. The "OW" button should still be present on the override boxes. A negative value with cents should round-trip through the screens' fill and save code unchanged.